Several entity models still put extra metadata on their LinqToDB association attributes: relationship kind, foreign-key name, back-reference name and back-reference flag. The LinqToDB version we target probably no longer accepts these, so the models need cleaning up to build against it. JobTask's links to its assets, job, question type and task category are among them. Each association must keep its current join keys and nullability, so that loading related rows and filtering through navigation properties give the same results and the same SQL as they do today.

In JobTask, four association attributes carry descriptive extras. AxJobTaskAssets is marked as a one-to-many back reference. Job, QxQuestionType and TaskCategory each name their foreign key (FK_JobTask_Job, FK_JobTask_qxQuestionType, FK_JobTask_TaskCategory) and give a back-reference name of JobTasks. As far as I know, LinqToDB builds the join only from ThisKey, OtherKey and CanBeNull. Relationship, KeyName, BackReferenceName and IsBackReference are schema hints kept from code generation, and the library version we are moving to probably drops or rejects them. So the fix is to strip those four properties and leave ThisKey, OtherKey and CanBeNull exactly as they are. Keeping CanBeNull matters most, because it decides between an inner join and a left join. Here all four associations stay CanBeNull = true.

I considered keeping the foreign-key names somewhere, but the XML doc comments above each property already record them, so nothing is lost for readers. I am also leaving the TaskCategory property's initializer, new(), alone. It is odd next to a nullable association, but changing it would change behaviour, and that is not the aim here.

The same cleanup applies to the other models: JobTaskDefault-style defaults, Country, Contract, WebUserProfile and probably more. Some of these also use the two-argument Table constructor, which should become the named Schema and Name form. Any remaining uses of the removed properties across the models still need checking before the project will build.

A test should load a JobTask with LoadWith on Job, QxQuestionType, TaskCategory and AxJobTaskAssets. It should cover a task whose optional foreign keys are null and confirm the task still comes back, which shows the joins are still outer joins. It should also check that the assets collection holds only rows matching the task's JobTaskID.